When a purchase grants several crates, or crates of different kinds, only transactions whose crate matches the one shown in the opening reveal are settled. Any other crate purchase is skipped, and the player probably never receives it. Every purchased crate transaction should be settled once, whether or not it is the crate being revealed.

Today, in the purchased-items loop, a transaction with a non-empty RewardedCrate gets a count of 1 only when that crate equals _guiCrate.CrateDefinition.Id. Otherwise it gets 0 and fails the count > 0 check, so it is skipped. The reveal picks one crate through GetCrateId(), so a second, different crate in the same batch is dropped. The old comment also notes that GetCrateId may return null when no purchase carries a crate. That means reading CrateDefinition.Id inside the crate branch is a fragile dependency on the reveal's choice. I am making every crate transaction settle with a count of 1. That removes the Id comparison and the dereference together.

I am keeping the count of 1 rather than the stored count, so each crate transaction still settles once. Non-crate transactions keep their full count, and the _clearOnNextAdd guard is untouched. What still needs a look is whether settling non-revealed crates actually grants them, or whether another path has to open or queue them. A test should cover a batch with two different crates and check that both transactions are processed, each with count 1.